Nothing in the tests checks what happens when the till restarts in the middle of a deposit opening. If the basic account was already opened before the restart, the interrupted opening should come back from the till's slot with that fact kept. Running it again should open only the accounts still missing and never open the basic account a second time. Duplicate accounts at the processing center are a real risk, so this needs a test against a fresh client.

The existing tests open a till, work against the processing center, and close the session in a finally block. None of them covers the restart path. I want a test that builds the state a cut-short run leaves behind. The basic account (type 10) is already opened at the center for a client. A saved OpenDepositActionDocument has BasicAccountOpened true and IsCanCancel false. I save that document, call ActionDocumentService.Init again with the session's ICashSlotGateway so the service re-reads its slots as after a restart, and then Load(null). I expect back a document that still says the basic account is open. I feed it to CommonOpenLoopController.OpenAccounts.

The assertion should pin the count. I record the client's account count after the basic account exists and expect exactly two more afterwards, the bonus and pawning accounts. A duplicate basic account would push the count past that. I also check that the reloaded slot document has PawningAccountOpened set, which shows progress is written back. Reusing client 100 or 101 would tangle with the accounts other tests create, so I use a fresh client 102 ('Sidorov'). The center fixture has to insert it into CLNT, and its summary comment should name it too. As in the other tests, the session is closed in finally.